The two public CompileForRuntime overloads in the designer's workflow compiler copy the itemsProvider parameter into a local called itemsProvider1 and then pass that local to the private CompileForRuntime. The copy does nothing and makes these entry points harder to read, because it looks as though a different provider might be meant. A similar pointless local exists in the analysis code. I want these copies gone so each method passes its own parameter straight through. Behaviour must not change, and both overloads must still forward the same arguments as today.

Both public CompileForRuntime overloads build a Workflow from the editor header and the lanes compiled from editor.InitialStepItem. They read the public variables and fall back to an empty sequence when that list is null. Then they call the private CompileForRuntime. The only difference between the two is the application name (string.Empty in one, applicationName in the other) and the final boolean (true in one, false in the other). Before the call, each one assigns itemsProvider to a local itemsProvider1 and passes the local. Nothing reassigns that local between the copy and the call, so it always holds exactly the parameter value. The name gives no hint of why it was introduced.

The fix is to delete the local and pass itemsProvider directly. I could also inline the publicVariables fallback, for example with a null-coalescing expression, or drop the initialStepItem local. But those locals at least name something or carry a cast target, and changing them would widen the edit past what the task asks for. I will keep the cleanup to the redundant alias only. The argument order and the other arguments stay exactly as they are: false, a null Lane, string.Empty, the output variable names, versionIdentifier, and the trailing flag.

There are no real edge cases. Passing a reference-type parameter through a local alias has the same semantics as passing it directly, and a null provider reaches the private method unchanged either way. The related spot in the analysis code, where a value is copied into an enumerable local before being assigned to the result, gets the same treatment: assign the value directly. Nothing else should need to change, because the method signatures stay the same.

A test should call each public overload on a small editor and check that the compilation result matches what it was before the edit. Ideally it should also confirm that the supplied items provider is the one that gets consulted. Existing compilation tests, if there are any, probably already cover this and only need to keep passing.